The startup notice modal (`NotificationModalController`, fed a `StartupNotice`) has no UI test coverage. We need tests for two behaviours. First, an ordinary notice shows its text, hides the "go to" button, and runs the caller's action when OK is pressed. Second, a blocking notice never offers an OK button, even if the caller passes an action. If either breaks, players could dismiss a required-update notice, or an acknowledgement could silently do nothing. The tests should fail when either happens.

The UI test class already has helpers like `NewRect` and `Click` and tests for other widgets, but nothing exercises `NotificationModalController`. Its `Setup` takes a `StartupNotice` and an action. The `type` field appears to decide whether the notice is dismissable: 0 for an ordinary notice and 1 for a blocking one. The controller exposes `messageText`, `okButton`, `gotoButton` and `gotoButtonText` as fields, so a test can wire them up directly without a prefab.

I'll add a small factory that builds the modal hierarchy and adds the controller, with the root inactive. It assigns the TextMeshPro and Button children and only then activates the root. That way any `Awake`/`OnEnable` logic probably sees fully assigned references rather than nulls. The action gets an explicit `UnityAction` cast, which needs `UnityEngine.Events` imported. I'm doing this because `Setup` probably accepts more than one delegate shape, and a bare lambda could be ambiguous. Building the hierarchy by hand keeps the tests consistent with the rest of the class and avoids scene dependencies.

The first test pins down three things for a type 0 notice. Clicking OK invokes the action exactly once, not zero or two times. The message text matches the notice text. The goto button is inactive when no link is present. The second test covers a type 1 notice that is still given a non-null action: the OK button must be inactive. I'm checking `activeSelf` rather than `activeInHierarchy` so the assertion is about the controller's own toggle. No production code changes should be needed. If these fail, that points to a real controller bug to look into.